The combat test scene can't exercise hole zones. When a hero walks into a Hole zone, the harness has no state for the actor to fall into or end up in afterwards. Some of the singletons and tuning data that the falling code reads at runtime are also not set up. A hero who enters a hole should take the configured hole damage, be marked as in a hole, end up underground, and lose the rest of their action points. This should all happen without raising exceptions, so that hole behaviour can be covered by an automated combat test.

Today CombatScene builds each actor's state machine with a fixed set of states: pathfinding, skill, hit and dies, plus whatever comes before them. It attaches a fixed list of manager components to one managers object, and it fills in only the CommonStats fields the existing tests needed. A test that sends a hero into a Hole zone drives the runtime through the falling path. That path probably asks the machine for a Falling state and then an Underground state, and the harness registers neither. The fall also reads data the scene never provides. I need to give the scene enough for that path to run to the end.

For the machine, I'll register an EntityStateFalling under EMachine.Falling the same way the other states are added. Underground seems to need no behaviour of its own for this test, so a plain State under EMachine.Underground is enough. The test then checks that the active state's name equals EMachine.Underground, which means the registered object has to carry that name. The add helper with an EMachine argument probably names it that way, and I should confirm it. I'm choosing a plain State over a dedicated component because the test only cares that the actor lands and stays there, and a plain State adds nothing that could fire unexpectedly.

Deb joins the manager list. My guess is that the falling code reaches Deb as a scene singleton, and a missing instance would end up in EngineLoop.exceptions. Which call actually needs it is still worth a look. CommonStats also needs m_oFallingVelocityInfluenceCurve. I'm setting it to a flat curve, AnimationCurve.Linear(0f, 1f, 1f, 1f), so the velocity factor is always 1 and the fall doesn't depend on any tuning. I'm leaving m_fDamageFallingHole at whatever the component gives it. The test subtracts that same value from the fighter's starting 20 life, so the test stays correct whatever the default is.

In the zones test file, the zone helper now takes a params array of modifiers, so a hole can be built without any on-enter modifier while the poison test still passes its one modifier. The new test should pin down five things: life lowered by exactly the hole damage, m_eSituations equal to InHole, the active state being Underground, zero action points left, and no engine exceptions. Three hundred frames should be enough for the walk and the fall. If the test turns out flaky, that frame count is the first thing I'll check.